Substituting strings on an embedded symbol stops one level down. If the symbol I pass in contains another embedded symbol, the texts inside that inner symbol are not offered or replaced. Element ids can also repeat across symbols, so a text in the inner symbol may be confused with an outer one. Substituting on a symbol should reach every text it contains at any depth, and match each string to the right element.

In the locale manager's string collection, the loop over graphicElementList guards on graphicElement != null rather than on anything about the current element. That guard probably holds for every element, so each element is looked up as this[element.ElementID] in this manager no matter which symbol it belongs to. Element ids are only unique inside one symbol. In a nested symbol, an inner text can share its id with an outer text and be resolved against the outer symbol's localized element. Meanwhile the inner symbol's own manager is never asked for its strings.

My fix is to handle an element in this manager only when its ParentSymbolContainer is this manager's parent container, taken as an aaEmbeddedSymbol. When the element is itself an aaEmbeddedSymbol, I pass it to that element's LocaleManager.GetSubstitutableStrings, so the nested symbol reports its own texts with its own ids. I prefer this to making ids unique across symbols, because each symbol is saved and loaded separately and keeps its own numbering. The existing symbolLM branch stays as it is. I still need to check that the substitute side looks up strings through the same per-symbol managers, so that a found string is written back to the correct element.

The test builds a Lamp symbol containing "Idle" and a PumpFace symbol containing "Pump" plus an embedded Lamp, then places PumpFace in a new container. It substitutes "idle" and "pump" in lowercase and checks three things: the call returns 0, PumpFace's own text becomes "Feed pump", and the text inside the nested Lamp becomes "Running". Because "Pump" and "Idle" share an element id, the test also shows whether the two are kept apart.